When the app server's version details omit the critical-update flag, the update check crashes instead of telling the tray that a new version is available. A missing flag should simply mean the update is not critical, so users still get notified.

Off macOS, CheckNewVersionActor only notifies the tray through NotifyUpdateStateAsync and stops there; no download starts in this branch. To fill IsCritical it reads IsCriticalUpdate.Value from the first application in appServerVersionDetail. That property is nullable, and calling .Value on null throws. So a server response without the flag breaks the whole notification, and the user never hears that an update exists. Treating a missing flag as not critical is the sensible default: it only chooses how urgently the update is presented. I switch to GetValueOrDefault() rather than guard with an explicit HasValue branch, since false is exactly the wanted fallback. I also update the comment next to it.

The same pattern is in InstallUpdateActor's error handler. There appServerVersionDetail itself may still be null if the failure happens before it loads, so that spot also needs a null-conditional with a false fallback. Otherwise the error report to the tray throws on top of the original error. Other files probably read the flag the same way and still need a look. A test should feed a version detail with a null IsCriticalUpdate and assert that the tray gets IsAvailaible true with IsCritical false.